The Magento item import misbehaves in a few ways that make its audit trail and error reports unreliable. When the first record is not an ItemBatch, the error names the wrong record type. Each tier price and group price child is reported as processed twice. After a product fails partway through its child records, later products can be read from the wrong position. A SKU that the shop rejects should be handled only once. Audit counts and error messages need to be accurate.

Today the structure check throws "does not contain a [" + item.TransactionId + "] record", so it prints the record it did find rather than the ItemBatch record it expected. I'll name ItemBatch in the message directly. The credit memo and shipment imports have the same wording problem and need the same fix. For tier and group prices, the loops call _wrapper.AuditController.OnProcess on each child and then call CreateDetailEntryTierPrices or CreateDetailEntryGroupPrices, and those methods call OnProcess themselves. I'll keep the call inside the helpers, so any other caller still audits, and drop the one in the loops. The comment about double reporting then goes too.

When a response record carries an error, the code throws using recordList[i].error and sku and leaves that entry in recordList. I'll build the message first, remove the entry with RemoveAt(i), and then throw. That way the catch's Cancel or Discard path is the only handling the SKU gets, and it probably won't be picked up again when the list is walked later. The message has to be captured before the removal, because i no longer points at that record afterwards.

The bigger problem is the iterator. The child loops end with _iterator.MoveParent(), but an exception from a child skips that call and leaves the iterator below the ItemBatch record. I'll add a finally that moves up one level when the current item is not ItemBatch. This assumes children sit only one level deep, so a successful pass, where we are already back on ItemBatch, is left alone. The invoice, shipment and other imports get the same guard. Tests should cover a failing tier price child followed by a valid product, a single OnProcess per child, and the corrected error message.